Every support creation path repeats the same lookup for per-tool settings: peek the active tool, cast it to the attached settings editor, and fetch the typed settings. The lookup should live in one shared place so the tools stay consistent and future changes touch only one spot.

In CreateSupportPoints I currently get FSupportSingleSettings by asking AppHost.GetToolHost() for the active tool, casting it with `as AttachedSettingsEditor`, and calling GetSettings. If the tool isn't that editor, or returns nothing, I fall back to the single settings of the support profile. The same chain appears in SupportTool2, BasicSupport, CrossSupport2, SupportTreeBuilder, TreeSupportTool, InternalPropSupport, SupportLatticeTool and InternalTreeSupport, each with its own settings type. That duplication is the problem. Any change to how attached settings are found would mean editing every copy.

I'll put the lookup in a generic AppSettings.GetAttachedSettings<T>() that returns null when no attached editor is active. That way each call site keeps its own `??` fallback, including CrossSupport2's Clone of the profile settings. A helper that also applied the fallback wouldn't fit, because the fallbacks differ per type. Behaviour should stay identical. A test should check that settings from an active editor are used, and that the profile default is used when the active tool is something else or there is none.